After a Jalvetix SDK login attempt finishes, whether it succeeds or fails, the loading indicator stays on screen. On success it covers the next step, and on failure it sits over the reconnect message box. It should be dismissed as soon as either outcome arrives.

In fcUIL_JalvetixLogin, fcJalvetixSDK.SetLoginCallback registers two callbacks. The success callback hides _view_login, _view_import and _view_jalvetix_login. The failure callback shows the "GT_Failed_Reconnect_Ask" message box, whose confirm handler logs out. Neither callback touches fcUIManager's p_loading. The loading overlay is probably shown when the login starts and is never turned off on return, so the user sees it stuck over the result.

My fix is to call p_loading.Show(false, false, 10) at the top of both callbacks, before anything else runs. I'm reading the first false as "hide", but I still need to check the signature. I'll do this in the callbacks themselves rather than in the code that starts the login, because only the callbacks know when the SDK has actually answered. Putting the call first in the failure path matters, because the message box has to appear without the overlay over it.

A test should cover both outcomes. On success, the loading indicator is gone and the three views are hidden. On failure, the indicator is gone before the message box shows. It is also worth checking that hiding the indicator when it is not visible does no harm.